The drag-and-drop code for creating products and hanging lines (YaoXian) in the 3D scene no longer builds cleanly against the current undo/redo API and product model types. The undo recording for a new hanging line passes arguments that don't match one specific `InsertOperation` overload. The cabinet-texture code fills model and makeup IDs through an integer cast that no longer fits the ID fields. I want this file to compile again and still behave the same: adding a hanging line records the wall for undo, and cabinet entries carry the correct model and makeup IDs.

Two things in this file now conflict with the surrounding code. First, when a hanging line is dropped on a wall, the code records an AddYaoXian undo step by calling `CHous3D_UndoAndRedo.Instance.InsertOperation` with the enum, the wall DTO and two bare nulls. The undo class is gaining default values on several overloads. The one taking a `RoomProductDto` after the wall is becoming `(enSort, RoomWallDto, RoomProductDto = null, List<string> = null, string = null, ...)`. The door/window/hole one is becoming `(enSort, RoomWallDto, RoomWallDoorDto, RoomWallWindowDto = null, ...)`. Both then accept four arguments whose third is a null literal, so the compiler cannot pick one. The call is meant to go to the product-based overload, the one AddYaoXian recording belongs to. I will cast the third argument to `(RoomProductDto)null` to pin that choice. I prefer the cast to named arguments because it keeps the call short and states the intended overload right where the ambiguity arises.

Second, in three places cabinet data is filled from a model and its makeup entry. The code writes `curGZNPro.ModelID` / `curGZN.ModelID` and the matching `MakeupID` as `((int)x.ID).ToString()`. The same shape appears for `proDto.ModelList[0]` and its first `ModelMakeUPList` entry, and for `tryGetModelTmp` and `tryGetModelMakeUPTmp`. The ID on these model types probably now has the same string type as `ModelID`/`MakeupID`, so the integer cast no longer works. I will assign the ID straight across.

For edge cases, the existing `!= null` guards stay, so a missing ID still leaves the target field untouched. Assigning the string directly keeps the value exactly as stored, including any form an int round-trip would have changed or rejected. In the first path the code still reads `ModelMakeUPList[0]` without a length check, and I am leaving that alone. In this file I am only adapting to the new signatures and types.

Other files need matching work: the undo class defaults, parameter renames such as `fnDragProDontAdd(status:)`, the `downloadTestureAsset2` argument list, and `Products` replacing `ProductDto` in `ShareMethods`. A check should confirm the project builds. Dropping a hanging line on a wall should push an AddYaoXian entry that undoes correctly. Cabinet entries created from both the download path and the lookup path should end up with `ModelID` and `MakeupID` equal to the source IDs.